Several things go wrong in the UI. Long trips lose minutes, because only one extra hour ever carries over. The store's booth list goes stale after travelling, so buying a stall in another district misbehaves. Difficulty buttons outside the shown set stay visible. All three should work correctly.

When a trip finishes, the code adds vi.time / 60 to hours and vi.time % 60 to minutes. The existing comment says minutes can pass 59 here. TimeShow then adds only one hour on the next frame, so any further overflow is lost. I will add the whole travel time to minutes and then carry minutes / 60 into hours, keeping the remainder in minutes. The (int) cast suggests minutes may not be an integer type, so the division has to keep that cast. The 21:59 cap still runs after the carry, which means a trip that crosses 22:00 still lets the settlement fire.

When the store opens, it slides in but does not rebuild its booth cards. After travelling, those cards can be stale. I will call the StoreManager's BoothCreat when the store is shown. That rebuild probably deactivates pooled children, so BoothManager's unloading loop must skip inactive children. Otherwise it would unload goods from hidden cards.

In the difficulty-button loop, the buttons that don't get the animated position fall through the if-chain and stay visible. An else branch will deactivate them.

A test should travel to district 1, rent there, rebuild the list, buy card 0, and check that the owned stalls have types 0 and 1. That proves the purchase is matched by the stall's value, not by where its card sits in the list.